Code that checks the job type in the colour-adjustment models refers to the joint job type under several different names (JOB_INFO_JOB_TYPE_JOIN, JOB_INFO_JOBTYPE_JOINT, JOB_INFO_JOB_TYPE_JOINT, BUILD_JOB). Every joint-job check should use the same enum member, so that point insertion for joint jobs keeps working.

When a point is inserted into ColorAdjustmentData, the code checks whether JobType equals JOB_INFO_JOB_TYPE.JOB_INFO_JOB_TYPE_JOIN. If it does, it calls InsertPointForJointJob. After the insert, it calls InsertPointToHiddenForJointJob to update correctedColorInfo. The related models write the same joint-job test in other ways: JOB_INFO_JOBTYPE_JOINT, JOB_INFO_JOB_TYPE_JOINT, and in one place BUILD_JOB. The member that these checks are standardising on is JOINT, and the check-proof checks are moving to PROOF in the same way. I am not defining a local alias or matching on several names. I want one spelling, so that a joint job is recognised the same way wherever the colour-adjustment models test for it.

In this file I only need to rename both joint-job comparisons to JOINT. The logic inside each branch stays as it is. The enum itself and any other callers still need a look, to make sure the old names are gone. A test should insert a point on a job whose type is JOINT and check two things: that the joint-specific insertion path runs, and that the hidden corrected-colour update happens. A non-joint job should still use the default path.